The data seeders that create system attribute definitions call the system-attribute factory with inconsistent, outdated argument names and enum values. Each seeder spells the parameters differently, and some use data and control types that no longer fit. The seeders should match the current factory signature and enum set so the project builds and seeds consistently.

The seeder for the asset "related assets" attribute still calls the factory with arguments like attributeControlType, code, nameAttribute, namePl…nameEs, isSensitiveData, includeInSummary, isRequired and isCreateSystemAttribute. It also uses AttributeDataType.LONG_ENTITY and AttributeControlType.REGISTERLOOKUP. Other seeders use yet other names, such as mhModule/objectType/systemCode/polish or ModuleCode/NameEN. So the factory is evidently being given one signature: module, businessObjectType, dataType, controlType, systemAttributeCode, name, labelPL/EN/DE/ES and required. The old call sites no longer line up with it.

I'm rewriting this call to that signature and mapping LONG_ENTITY to AttributeDataType.Reference. REGISTERLOOKUP becomes AttributeControlType.SingleSelect, the same target the sibling asset seeders' ENTITYDROPDOWN gets. The flags isSensitiveData, includeInSummary and isCreateSystemAttribute have no counterpart, so their previous values (false, true, false) are probably now defaults inside the factory. That still needs a look. The other seeders change alongside, and one also renames permission codes. A test should seed this attribute and assert its system code, Reference data type, SingleSelect control, the four labels and the required flag.